At camp, Trenton always says the same line. His dialogue there never rolls a choice, so a fresh instance always shows the last variant. He should pick one of his three camp variants at random, the way he already varies his city chat.

Right now DICE is only rolled in the CITY path of Chat. CAMP_CHAT reads whatever DICE holds, and on an instance that has never rolled that is 0, so it lands on the last variant every time. The doc comment on CAMP_CHAT admits this. The fix is to roll DICE with Random.Range(0, 100) in the CAMP case before calling CAMP_CHAT, as the city path already does. I gate it on Greeted so the roll happens only on the first talk and the line stays stable afterward, instead of changing every time Chat runs.

Greeted is probably also used by the city path, so a Trenton who was already greeted in the city would keep that roll at camp. That seems acceptable, but I still need to check how Greeted is reset. I'll rewrite the comment to match. A test should check that a fresh CAMP instance gets a DICE value in the range [0, 100) on the first talk and keeps it on later talks.